When the game has no map, Gou's tower targeting (lockTower) throws instead of just finding no target. Also, when it picks between the two middle towers, the choice is tied to the earlier roll in the same call, so it leans toward one tower rather than being a fair pick. I want a missing map to give no target, and both middle towers to be fair picks while staying reproducible.

lockTower reads SingtonMgr.gameManager.GameMap and indexes map.towerDic[3][1] straight away. Any null check sits further down, so a null map throws on that first access. I'll return null right after fetching the map. The caller must then cope with a null target, since returning null is the natural "no target" result, and that still needs a look. Once this guard is in place, the later null check probably becomes redundant. I'll leave it alone for now. The comment that says map is read before the check should instead say map is non-null at that point.

The second problem is in the middle-tower branch. Random.seed is set to AppDelegate.curFrame + flagId before the first draw, and then set to the same value again before rd2 = Random.Range(1, 3). Because of the reseed, the second draw starts from the same state as the first. Reaching that line already depends on how the first draw came out, so rd2 is probably skewed toward one key. I'll drop the second reseed so rd2 carries on from the state the first draw leaves. I'll keep the single reseed rather than adding a different seed, because the outcome still has to be a fixed function of frame and flagId. Tests should check two things. A null map returns null without throwing. And across a spread of curFrame values with both middle towers alive, both keys 1 and 2 get chosen, with identical inputs still giving identical results.